Several parts of the font generator misbehave. The program fails at startup when the registry points to an install folder that has no Oblivion.exe. Version 1.2.416 is not treated as 1.1.425 or later. Drop shadows are drawn outside their glyph's stored box and advance. The drop-alpha spinner accepts 256. Highlighting a glyph at the texture edge, or with head space set, goes past the bitmap. Typed characters pick the wrong slot outside ASCII. Switching presets loses unsaved settings. Save failures are silently ignored. Generated fonts should be correct and errors should be visible.

Several of these faults are at startup. Both `numPos.Maximum` and `numDropAlpha.Maximum` are set to NumChars, which is 256. That limit fits the position spinner, since its setter rejects 256, but it is one too many for an alpha. The registry block calls `FileVersionInfo.GetVersionInfo` on Oblivion.exe without checking that the file exists, so an install path without the executable breaks construction. The key is also never closed. In `InitializeSettings`, the version check compares major, minor and build each with `>=`. That test rejects 1.2.416 because 416 is less than 425, and it would reject 2.0 too.

Rendering has three faults. When the drop shadow is drawn, it is offset by `offset` pixels, but `rect2` and the advance `s` do not grow to match. The stored box and the spacing therefore cut off the shadow, even though `GuessImageSize` already leaves room for it. The position highlight walks from `posX1` to `posX2` and from `posY1` to `posY2` and reads every pixel with `GetPixel`. With head or foot space, or with a glyph on the texture edge, those bounds fall outside the bitmap. The image-size check uses `float.Parse`, so a fractional size passes that check and fails later.

Character lookup casts the typed character to its code. That works only where the code-page slot matches the UTF-16 value. Looking the character up in `_theChars` fixes this for both the key handler and the `txtChar` handler. A character that is not found gives -1, which the setter ignores. When the user leaves the settings combo for a different preset, only `CopySectionToDefault` runs, so the edits being left are thrown away. I will store them into `_lastSettingText` first. Save has an empty catch, so a bad path fails without any sign. I will show the exception message in a box instead.

I prefer `System.Version`'s own comparison operator to patching the per-field test, because the operator already handles ordering across fields. For the highlight, I clamp the loop bounds to the bitmap with `Math.Max` and `Math.Min`. A try/catch would abandon the rest of the box, and clamping still marks every pixel that exists. The handler that sets the font dirty and calls `UpdateName` will also re-guess the image size, so a new face does not keep a stale texture size.

Images also leak, so I will dispose the previous `imgTex.Image` after replacing it, the old `_obImage`, and the measuring bitmap `tb` in `GuessImageSize`. I still need to check that `imgTex.Image` is never `_obImage` itself before I dispose it. Alongside this, the Gauss blur's vertical pass now reads the horizontal result, so shadows blur in two directions. CMYK conversion now always returns opaque colour.

The tests should cover the following. Packing with shadow 0 and 5 should grow 'A''s BaseRect by exactly the shadow. Setting the alpha spinner to its maximum should draw opaque black. With head space 2, '!' should sit at the top with its whole box tinted. A forced `_obVersion` of 1.2.416 should select 1.1.425. Saving into a bad path should show a message. A Morrowind key that points to a folder without an executable should still give a Data\Fonts default directory.